The UI test harness fails when a dialog opens only after the step returns, for example the save prompt that follows Exit, because the step posts its close message and returns at once. It also never notices a main window left disabled. Tests covering Exit need both handled.

Today Run calls steps() and then moves straight on. Answers are handed to modal dialogs as they open. A step like Exit calls Me.Close, which probably only posts a message, so the "save changes?" dialog appears after steps() has returned. The queued answer then looks left over, and the test fails for the wrong reason. I want Run to keep pumping the message loop for a while after the step, with Application.DoEvents and a short sleep. It stops when no answers are pending or after about five seconds. A step that never opens its dialog then still ends in the left-over-answer failure instead of hanging.

A dialog that closes badly can leave MainWindow disabled, and that would break later tests quietly. So after the wait I check that the window, if not disposed, is still enabled, and throw otherwise. Exit disposes the window, so that check has to be skipped then. The new Exit test should pin this down: reply Yes, see the window disposed, and see Default_File saved.